With the weather option turned on and a serial weather station (for example a WatchDog) configured on a COM port, the weather port is never opened. No wind or temperature reaches the status label or the recorded metadata. A configured serial station should connect and start reporting.

Right now updateweather only acts when serialPortWEATHER already exists. It compares the configured COM number with the open port and reconnects if they differ, then applies the timer settings. If nothing opened the port earlier, the method skips all of that, so a freshly enabled serial station never gets opened. It should open the port on first use when Weathercomport isn't -10, Weatherenabled is 1 and the model isn't a weatherbug one. Weatherbug probably doesn't use the serial port at all. It should call setupportWEATHER with the configured port and then fall through to the existing reconnect-and-timer path. I'm adding this guard here rather than forcing the open elsewhere, because updateweather is already where the settings get applied.

The test should configure a WatchDog on a test device. It should check that the station init sentences, $PAMTC,EN,MDA and $PAMTX, are sent. Then it should feed one $WIMDA line and assert the label reads "19 SW/12 C" and the metadata has temperature "12 C" and wind "19 km/h SW". The test sets JHGPS.gpsconnected, so Dispose has to reset it.